The lobby launch countdown is unreliable. Once started it can fail to cancel when readiness drops, or it can stop early because it belongs to one player's lobby entry. The countdown should run and cancel consistently for the whole lobby, whichever player triggers it.

Right now, when everyone is ready, the check in LobbyPlayerInfo closes the Steam lobby, disables the lock button and starts CountDown on this player's own component. The cancel path calls StopAllCoroutines on whichever LobbyPlayerInfo happens to be running the check. Because each NetworkRoomPlayer is its own MonoBehaviour, a countdown started on one player's object is probably not stopped when the cancel runs on another player's object. The countdown also dies if the owning player object is disabled or destroyed, for example when that player leaves. The result is a lobby that launches when it shouldn't, or one that stays stuck.

The countdown is lobby-wide state, so I am hosting it on the Lobby singleton, both for starting and for stopping. That way start and cancel always target the same owner. The catch is that Lobby.Instance.StopAllCoroutines stops every coroutine on Lobby, not just CountDown. I still need to check whether Lobby runs other coroutines that this would kill. Storing the Coroutine handle and stopping only that one is the narrower alternative. A test should start the countdown from one player and cancel it from a different player's unready, and it should also cover the starting player leaving mid-countdown.